Nothing in the UI test suite checks that a master station's profile survives being exported to a file and imported into another station. The whole path could be broken and no test would catch it: the export could drop rows, the import could leave the second station without a profile, or a dialog could pop up. I want a test that covers a realistic case. Take an IEC 1107 master station added from the menu, which gives it its profile, add a couple of rows to that profile, export it, import it into a fresh station, and check the second station ends up with the same rows and a profile.

The window test fixture already drives the configurator through helpers: Run wraps work on the UI thread, AddDevice creates a converter device, Click invokes a menu handler by name on a node, Answer installs a timer that records and answers any message boxes that appear, and Node looks up a tree node by key. ConfigurationController exposes ExportProfile and ImportProfile. No existing test calls them, so a regression in either would go unnoticed.

For a realistic profile, the station has to come from the context menu (conMnuStrAddStation_Click on the channel node) and not from AddConverterChilds directly. The menu path is what attaches the profile and, per the comment I plan to write, its eight default rows. So I build a SYNC211 device, add an IEC_1107_Master channel under its protocol configuration, insert it into the tree, and click Add Station on that node. The second station is different. It is created with AddConverterChilds under the channel, which probably gives it no profile, so the import alone has to supply both the profile element and its rows. That makes the check meaningful.

Adding rows is the delicate part. I call CreateNewProfileRow on the device controller and SaveProfileRow through its protocol configuration controller. I suspect these depend on the currently selected tree node, because the add-points form works against the profile's view. So I first set MainTree's SelectedNode to the profile's node, the way the form does. I add two rows rather than one so the count differs from the default and a partially copied profile would show.

There are several edge cases. Any message box raised during export or import is recorded in the seen list by the Answer guard, and the test expects that list to be empty, so an unexpected prompt fails the test. The export file goes to the temp directory under a random name so parallel or repeated runs don't collide. A finally block stops the guard timer and deletes the file even on failure. The device is deleted at the end so later tests start clean. I count ProfileRow children directly on each station's ChildList. That matches how the first station holds its rows, and it is probably where import places them too.

The fact test should pin down four values: ten rows on the source station, ten on the imported one, a Profile child present on the imported station, and no dialogs seen. I also need the DeviceMgmt using for DeviceController. If the eight-row default assumption turns out wrong, the first value will say so immediately, which keeps the failure easy to read.